When the radio reports its operating mode, the VFO A mode is shown wrong. AM reads as USB, USB as LSB, and FM as AM. VFO A should display the mode the radio actually uses, following the radio's own mode code table.

In the 'M' case, the byte at _cmd[2] sets VFOAMode through a switch. Today it maps 48 to USB, 49 to LSB, 50 and 51 to CW, 52 to AM and 53 to FM. Those values are off by one position from the radio's mode codes, so most modes come out as the wrong neighbour. The radio's table is 48 AM, 49 USB, 50 LSB, 51 and 53 CW, 52 FM. Literals like 050 and 051 are plain decimal in C#, not octal, so they match 50 and 51. Any code outside the table leaves modeB empty, and VFOAMode stays unchanged.

I will correct the mapping in place and not add a separate lookup. The comment's claim that each VFO has "its own" table probably explains the bad values. The VFO B decoding from byte 1 still needs a check against the same table. A test should feed each byte from 48 to 53 and assert the resulting VFOAMode, including that both 51 and 53 give CW.